In the actions dialog, a write's value formula and an action's predicate are checked against the action scope's entity type and not against the type they must produce. Ill-typed values slip through, and valid ones can be rejected. Values should be checked against the written trait's type and predicates against bool, so that OK follows validity.

ActionRules already maps a trait's DataType to a value type through valueTypes, but only inside CanWrite, as a yes/no check on a result type. The folio value editors need a type to aim at. Today FolioActionsEditorWrite passes EntityTypeOf(action.Scope) for the value, and FolioActionsEditorAction passes the same for the predicate. So a string trait's value is typed as an entity, and that is wrong. I'll add a ValueTypeOf(DataType?) next to CanWrite that reuses the same table. For an entity data type, a void mapping, or a null (unknown) trait, it returns typeof(object), because CanWrite accepts ids and list values there and I don't want the editor to be stricter than the rule. The write then asks editor.Context.GetTraitDataType(traitId). The predicate becomes typeof(bool). The target formula keeps the scope's entity type.

ActionsDialog also needs to re-render as the editor changes, probably by watching Editor in OnParametersSet, so that OK is enabled only when the formulas are valid. The test should pick the name trait, type an ill-typed formula, see its diagnostic and both OK buttons disabled, then type "Done" and assert that the committed write holds a FormulaStringNode.